Several form designer files in SystemTestNet set label fonts by writing a cast, such as (float)9 or (float)10, when building the Tahoma bold fonts. It compiles, but it is not the usual float literal style and reads like hand-patched designer code. The float suffix form should be used the same way across the forms, so that the files read cleanly and match the style the designer normally writes. The font size, face and weight of every label must stay exactly as they are.

Right now each label's Font is set with new System.Drawing.Font("Tahoma", (float)N, FontStyle.Bold). N is 10 for label1 and 9 for the other labels. The cast turns an integer literal into a float at compile time, so the result is already correct. The problem is only readability and consistency. The plain idiom is a float literal with the F suffix, and the cast form stands out for no reason. This code sits in InitializeComponent-style setup, and the designer generally writes it with the suffix, so it helps to match.

I will replace each (float)9 with 9F and each (float)10 with 10F. Here that means label1, label2, label3, label4 and label7. The sibling form needs the same edit for its label1, label2, label3, label7 and label8, and I keep the two in step so the project uses one style. I am not switching to an overload that takes a FontFamily or a GraphicsUnit. That would be more than a notation change and could alter how the font is built. Location, Name, Size and Text stay untouched. Some other forms may use the cast form too, and a project-wide search for "(float)" inside Font constructors still needs a look.

There is no change in behaviour to test. 9F and (float)9 are the same constant, and so are 10F and (float)10. The useful check is that the project still builds and that each form opens with the same label sizes. If anything is asserted, it should pin that label1 stays at 10 points and the others at 9, all Tahoma and bold.